Locations stored offline for an event never show up again when that event's locations are read back. Neither the online download nor the explicit insert links the items to the event they belong to. Stored locations should be tied to the event they were saved for, so that offline reads return them.

Today the offline read filters the cached list with `obj.FK_Event == eventView.id`. But `InsertOrReplace(eventView, locationViews)` ignores `eventView`, and the path that stores `listFromOnline` also writes items exactly as the service returns them. So a row only comes back if the service, or the caller, happened to fill in `FK_Event` already. Probably it usually doesn't, which would leave the offline list empty. I could drop the filter and return everything, but that would mix locations from different events. The better fix is to stamp `FK_Event = eventView.id` on every item in both store paths, just before `InsertOrReplaceAllWithChildren`. The read filter then stays correct as it is.

The stamping sits inside the existing null/empty guard in `InsertOrReplace`, and after the early return in the download path, so empty input is still a no-op. It overwrites whatever `FK_Event` the item carried before. That is intended, because the caller names the event. It also mutates the caller's objects. The doc comment and both inline comments need updating so they no longer say `FK_Event` is left unset. A test should store locations that have no `FK_Event`, or a different one, through each path, then read them back for that event and get them all. It should also check that locations stored for a second event don't appear.